Creating a new macro now opens a modal macro editor, but the GUI test helpers cannot drive it. A test that clicks "new button" or "edit" blocks on the dialog. The helpers also cannot reach items in a control's context menu, and the edit command sits there. Tests need to fill in and confirm or cancel such dialogs and click context-menu items. This lets the editor's write-on-OK and cancel-leaves-unchanged behaviour be checked.

Today `Item` looks only at the `ToolStrip` controls found under the parent and walks their drop-downs. A `ContextMenuStrip` is not part of the control tree. It hangs off a control's `ContextMenuStrip` property, so a name like "editToolStripMenuItem" in a list's context menu is never found, and `Click` fails with a null reference. I will also gather every descendant control's non-null `ContextMenuStrip` and search those strips the same way. The first match by name still wins, so items already reachable behave as before.

The harder part is modal dialogs. `ShowDialog` runs its own message loop, so the test cannot act after the click returns. The action has to be registered beforehand. Hooking `Application.Idle` fits: the modal loop raises it. The handler looks in `Application.OpenForms` for a visible form of type T, unhooks itself, and runs the action once. Unhooking before the action matters, because the action pumps messages and could otherwise fire the handler again. Within the action, `Press` and `Choose` find a named control with `Controls.Find(..., true).Single()` and click it or set `SelectedItem`. Setting `SelectedItem` only takes effect if the string is among the combo's items. The existing main-form tests now create macros too, so they need an Idle handler that cancels any visible editor. The new tests should pin down that OK writes the header and steps into the document, and that Cancel leaves the document's XML unchanged.